The named arguments `onChanged` and `validationResult` on `CreateObservableProperty` don't say what they do. The first callback triggers validation, and the second fetches the validator's result for that property. Call sites across the cage view models should read clearly, so the parameter names should state these roles.

In this constructor, `Ztop` and `Zbottom` are built with `CreateObservableProperty<Length>`. Each gets a getter and a setter on `Model`, an `onChanged` callback that calls `Validate(true)`, and a `validationResult` callback that returns the matching member of `_validatableModel`. The name `onChanged` suggests a general change hook, but every caller uses it only to run validation. `validationResult` reads like a value when it is actually a function that fetches one. I'm renaming these arguments to `validate` and `getValidationResult` so that each name states what the callback is for.

This is a rename of named arguments only. The lambdas, the `Validate(true)` call and the `_validatableModel` members stay the same, so behaviour is unchanged. The parameters are probably renamed in `CreateObservableProperty` itself, which means every call site has to change at the same time or the build fails. That includes the other cage and circular-cage view models and Thickness/Width, whose setters also recompute bar positions. A compile check plus the existing validation tests should be enough to cover this.